The cash purchase handlers in CashButton look up the store's primary currency with an explicit cast to Soomla.Store.VirtualItem before reading ItemId. The cast adds noise and obscures a simple lookup, and it is repeated in every handler. The lookup should read as plainly as possible while still resolving the same currency item ID, so that the purchase flow and the displayed balance behave exactly as they do today.

Each handler, including Cash_50 and Cash_100, gets the first entry of Soomla.Store.StoreInfo.Currencies and casts it to Soomla.Store.VirtualItem only to read ItemId. It then uses that ID for GetItemBalance, both to fill MainUIButton.instance.currentSquid.text and for the threshold checks. The cast looks like it was written for an untyped collection. I expect the entries are already typed as a currency class that derives from VirtualItem, so ItemId is reachable directly and the cast does nothing. I'll confirm that against the Soomla StoreInfo declaration before removing it. If Currencies turns out to be untyped, removing the cast will not compile, and I would keep it. I am not adding a helper or caching the ID, because the goal is only to remove the clutter and leave behavior exactly as it is.

This changes no behavior. It still uses index 0, so the registration order of currencies still matters, as the existing comment says. The balance is still queried several times per handler. A separate cleanup in UseUp drops the verbatim @ prefix on TweenPosition's from field, which is only a contextual C# keyword and does not need it. A test only needs to check that each handler still shows the balance of the first registered currency and that its threshold checks behave as before.